Three test classes that drive modal dialogs each carry their own private helper for "wait until dialog X appears, then act on it", and the copies behave differently. One takes the first visible match. Another skips forms that were already open. Only one catches failures. As a result, a test can act on the wrong window, such as a dialog that was already open or the parent of a nested dialog. A test can also hang inside a modal loop when its callback throws. I want one shared way to handle the next dialog that all these tests use, with the safest behaviour every time.

Today the preset tests use a private `OnDialog<T>`. It polls every 50 ms, takes `Application.OpenForms.OfType<T>().FirstOrDefault(f => f.Visible)`, then runs the callback through `form.BeginInvoke` inside a try/catch that logs the exception and closes the form. The backup/report tests have an `OnShown<T>` that snapshots the open forms first and picks `LastOrDefault` of visible forms not in that snapshot, but it has no exception handling. The event-list tests have a third `OnShown<T>` that takes `LastOrDefault(f => f.Visible)` with no snapshot and no catch. These are three versions of one idea, and each lacks something the others get right.

The snapshot matters most. `ChooseFile` waits for `Form`, meaning any form, while the `EventLogBackup` dialog is already visible. Without the "not in before" filter, the timer would grab the backup dialog itself and not the file picker. The preset test that nests a `OneBtnForm` handler inside the save-form callback has the same risk. `FirstOrDefault` with no snapshot could return a stale or unrelated window of the right type. Taking the last new visible match is the right rule: the dialog we want is the one that appears after we arm the handler, and the most recently opened one is the top modal.

The catch matters next. When a callback throws inside a timer tick, the dialog stays open and the modal loop that called `ShowDialog` never returns, so the test hangs instead of failing. Logging the exception and closing the form lets the caller's `PerformClick` return, and the test's own assertions then report the failure. So the merged helper takes the snapshot and `LastOrDefault` from one copy and the catch-and-close from another.

I'll put it on `Rig` as a public static `OnDialog<T>` so all three classes share it, and delete the private copies. It returns the timer because one preset test keeps it (`noData`) for a `OneBtnForm` that may never appear when the sample logs lie outside the range. That test still needs the handle to dispose it. `Rig` already imports `System.Threading`, so I'll fully qualify `System.Windows.Forms.Timer` there to avoid the clash with the threading `Timer`. I also need `System.Linq` and `System.Collections.Generic` for the snapshot list.

I'll drop the `BeginInvoke` indirection and run the callback directly in the tick. The tick already runs on the UI thread inside the dialog's modal loop, and the other two copies call `act` directly without trouble. A callback that arms another handler and then opens a nested dialog, as the preset save test does, still works: the inner handler snapshots the forms when it is armed, so the already-open save form is excluded and the message box is found. Every call site keeps its lambda unchanged apart from the qualified name.

What the tests need to keep proving is that each existing scenario still ends with the right dialog handled. That covers the preset save/rename/delete flow, the nested save-then-error message, the file picker inside the backup dialog, the summary report, and the log history grid. A broken callback should now close its dialog instead of hanging the run. I'll run the three test classes and check they finish in normal time.